The app always talks to the fixed production file server and always uses the built-in placeholder client credentials. That makes it impossible to run it, for example under the new test host, against a local or staging server. I want the server address and the client credentials to be settable from the environment, with today's behaviour unchanged when nothing is set.

Today `BASE_URL` holds the full address, but `Url()` ignores it. It builds its `UriBuilder` from `BASE_URL_SCHEME` and `BASE_URL_HOST`, so a different port or scheme could never take effect even if `BASE_URL` changed. I will have `BASE_URL` read `ZALRODEX_API_URL` and fall back to the current address, and have `Url()` build from `BASE_URL` directly. That way one variable carries scheme, host and port together. Any path in the value is still replaced by `API_PATH` plus the api name. `BASE_URL_HOST` and `BASE_URL_SCHEME` keep their fixed values, so I still need to check where else they are used and whether those places should follow the override too.

`GetOAuth2SecurityString` gets the same fallback pattern from `ZALRODEX_CLIENT_CREDENTIALS`. The value has to be base64, because it still goes through `Convert.FromBase64String`. `BASE_URL` is static readonly, so the variable is read once, at type initialisation. The test host therefore has to set it before this class is first touched, much as it prepares the device folder in a module initializer. A test should pin down two cases. With the variable unset, `Url("x")` gives the default host with path `/api/1.0/x`. With it set to an address that has a port, that port survives.